The adapter read path that collects a reply until it reaches an expected length keeps its partial text in a variable named `r1`, which says nothing about its purpose. Give it a name that describes what it holds, so the accumulate-until-length loop reads clearly, and keep its behaviour unchanged.

When `expectedLength` is not zero, the method takes `result.StringResult` as the text received so far. It loops while that text is shorter than `expectedLength`, calling `_obdAdapter.GetInstance().ReadUntil(timeoutMs, '>')` each time. If a read times out, it prepends the gathered text to the new result and returns early, with the timed-out flag still set. Otherwise it appends the new chunk, and at the end it writes the total back into `result.StringResult`. The logic is sound, but `r1` tells the reader nothing. The same kind of cleanup is probably worth doing for the throwaway names in the other classes (`lt`, `mdd`, `a`, `red`, `result1`, `nothing`).

I'm renaming it to `received`, because it holds everything read from the adapter so far. I considered restructuring the loop, but that could shift the timeout semantics, so I'm doing a rename only. The variable is local, so nothing outside the method changes. Existing tests on this path should pass unchanged. The two behaviours worth confirming are that a timeout returns the partial text concatenated in order and that a complete read returns the full accumulated string.